The game's end-to-end tests carry numeric job prefixes in their method names, such as J14_Training_… or J07_MainRun_…. The file header comments also list which job numbers each file covers. The numbers point at an outside job list that the names don't explain. They split each test's name from what it checks, and the numbering is already out of order across files: the menu tests hold 1–6, 17, 18 and 20. I want each test named only by the behaviour it covers, and the header comments to describe their topics without the numbers.

Each test class in this suite (JobsMoreTests, JobsRunTests, JobsMenuTests) currently names its [Fact] methods with a "Jnn_" prefix followed by a descriptive phrase, for example J19_Sound_MusicFadesPerScreenAndEffectsPlayPerAction. Each file opens with a comment like "Jobs 14-16, 19, 21, 22: …" before the topic list. The descriptive part of each name already says what the test exercises. The prefix only adds an index into a numbering scheme the code never defines.

The fix is to remove the prefix and keep the rest of each name exactly as it is. I could renumber the tests into a tidy sequence per file, since that's the other pattern the code suggests. But that keeps the dependency on an external list and would need renumbering again whenever tests move between files. Dropping the numbers entirely is simpler and stays stable. For the header comments, I'll cut the "Jobs …:" part and capitalise the remaining topic list so it reads as a plain summary.

This has to happen in all three test files at once. A partial rename would leave the suite with mixed naming. Test bodies, helpers like RegisterAndGoToMain and Press, and assertions stay untouched. Only identifiers and comments change.

Edge cases are few. Once the prefixes are gone, no two methods in the same class may end up with the same name. I checked the descriptive parts and they're all distinct. Anything that selects tests by name, such as CI filters or scripts matching "J07" or similar patterns, would stop matching. That still needs a look in the build configuration. No new test is needed, because nothing changes in behaviour. The existing facts should still be discovered and pass under their new names, with the same count as before.